When a fortress slot item is reset to its empty state after it has shown a joined march, later refreshes still treat it as occupied and update the join view instead of the empty one. Once emptied, a slot should refresh as empty until it is filled again.

The slot tracks its state with an isEmpty flag. It starts true, and the method that sets march and rally data clears it, which makes Refresh go to joinItem. The Empty method hides joinedContent, writes the index text, unlocks emtpyItem and calls CheckLeader. It never sets isEmpty back, so a slot that was once joined stays flagged as non-empty and keeps refreshing joinItem with stale data. The comment next to the clearing even says "from then on", and that matches the bug.

The fix is for Empty to set isEmpty to true, which restores the flag's meaning both ways. I put it before CheckLeader in case that call reads the flag. I also correct the comment so it says the state lasts until Empty runs again. A test should fill a slot, empty it, call Refresh, and assert that the empty item is the one updated. It should also check that filling the slot again switches Refresh back to joinItem.